The rounded buttons in the configurator draw wrongly. After a button is switched to an outline look and back to filled, its body stays unfilled. When Windows repaints only part of a button, the shape and text are drawn squeezed into that part. Buttons should always repaint to look the same as a full repaint.

OnPaint takes the button rectangle and the text rectangle from e.ClipRectangle. The clip is only the invalidated region, so a partial repaint treats that strip as the whole button. The rounded shape gets inset by FlatAppearance.BorderSize inside the strip, and the text is centred in it. Using this.ClientRectangle for both the shape and DrawString fixes this. GDI still clips the output to the damaged area, so the pixels drawn there match a full paint. Separately, the branch that copies BackColor, BorderColor and ForeColor for the filled case never sets fill back to true. Once it goes false it probably stays false, so I set it in that branch.

A test should call OnPaint by reflection with a half-width clip and compare the right half pixel for pixel against a whole paint. It should also toggle the FilledArea property off and on and check that a pixel inside the body changes and then returns to its filled color.